The slingshot behaviour has no test: pulling a tentacle from the hanging jelly and holding it should stretch it, and letting go should throw the jelly away from the pull. A quick tap-and-release should throw nothing. The test harness can't yet hold a drag for a chosen time.

The scripted input's drag command always moves the pointer from start to end in a fixed eight steps. So a drag can't be held long enough for a tentacle to stretch. The menu tests work around this with their own Hold helper, which sets the pointer and waits, but that only presses in one spot. I'll let drag take an optional frame count after the four coordinates, keeping eight as the default so existing scripts behave the same. I'll update the unknown-command help text to match. Then the menu tests' Hold can become a drag from the cheat spot to itself, and the duplicate helper goes away.

For the test, I start level 2 of room -1 and catch on the right. I wait for it to settle, then drag from the jelly's position six units down, once over 8 frames and once over 60. After a short wait, the long hold should give a positive jump_vel.y and a rise of more than 3 above the start. The short pull should give neither.